The Player script reaches the camera's orthographic size by repeatedly fetching the Camera component from `cam`, even though `cam` is already a camera reference. This is redundant work in per-frame zoom code and clutters the script. Access should be direct, with zoom behaviour unchanged.

In Player, `cam` is used as if it were a Camera. Start sets its orthographicSize to 20, and the per-frame zoom logic checks and adjusts orthographicSize against 13 when zooming in and 30 when zooming out. Every one of these accesses goes through `cam.GetComponent<Camera>()`. A component lookup on every frame while zooming is wasted work. It also hides the intent, and probably survives only from when `cam` was typed as a GameObject or Transform. I should still confirm that the field declaration is Camera, because the direct access only compiles if it is.

I'm replacing each lookup with direct `cam.orthographicSize` access. Caching the component in a separate field would be another option, but it duplicates a reference the field already holds. The bounds, zoomSpeed steps and the else branches stay as they are. The same cleanup pattern is being applied elsewhere, for example dropping the redundant `as GameObject` casts and using `control.player.OnZoom` directly. Any inspector assignment of `cam` still needs a look so it points at a Camera. A quick check should confirm that zoom in stops near 13 and zoom out stops near 30, as before.